Two methods in the import configuration screen use a local variable named `num` for unrelated purposes: a running sort position and an option bit read from a check box's Tag. The vague name makes the code harder to read and review. Rename each variable to say what it holds, with no change in behaviour.

RefreshRowNumbers walks `_rows` ordered by SortOrder and gives each PackageRow a running number starting at 1, then calls `gvRows.RefreshData()`. In the check-box handler, `num` is the value parsed from the check box's Tag. It is ORed into `packageRow.Options` when the box is checked and cleared with `&= ~` when it is not. Both locals are called `num`, which says nothing about either use. I'll rename the first to `sortOrder` and the second to `optionBit`, because those match the property being assigned and the existing comment about option bits.

This is only a rename inside each method, so the post-increment, the early return after setting the bit, and the `int.Parse` that throws on a non-numeric Tag all behave as before. Each variable is local, so nothing outside these methods needs to change. Existing behaviour is enough to test: rows renumbered 1..n after a reorder, and Options going from 1 to 9 and back when a box tagged "8" is toggled.